The server communicator reports failures with bare negative numbers: -1 when the server cannot be reached, -2 for a failed checksum, -3 when no response code can be found (legacy responses), and -4 for an empty response. Callers and readers have to memorise what each number means, and the values can drift between places. These client-side error codes should have clear, shared names that both this class and its callers use, while each error keeps its current meaning.

Right now the response-handling path in IXVONOServerCommunicator assigns literal codes. `code` starts at -1 before ValidateResponse runs, so a failed request keeps that value. Inside validation, an empty subject sets -4 and a failed CheckSum.ValidateCheckSum sets -2. In the code-extraction step, -3 is set both when there is no code separator (a legacy payload, which still returns true with the whole payload as the body) and when int.TryParse fails on the prefix. ValidateResponse then checks `code == -3` to report "Legacy response received". That comparison is the risky part. It only works because the producer and the checker agree on a magic number.

I'll turn these into named members of GameServerError.Defined: CANNOT_ACCESS_TO_SERVER, CHECKSUM_VALIDATION_FAILED, CANNOT_FIND_RESPONSE_CODE and EMPTY_RESPONSE. I'll cast them to int where `code` is set or compared, so the method signatures don't change. The enum lives in another file, and its values must stay -1, -2, -3 and -4, because callers or UI may still branch on the raw numbers. Those call sites still need checking and updating too. A test should confirm that each member casts to its old integer. It should also cover the four paths: a legacy payload with no separator, an unparsable code prefix, an empty subject and a checksum failure. Each should yield the same code and message as before.